When fires spawn at their markers, the two random sprite flips interfere with each other. The second coin flip, meant to mirror the fire in Z, also negates X, so a fire's X mirroring depends on both flips instead of only the first. Each flip should be independent: the first mirrors X, the second mirrors Z only.

In the fire spawning loop, each fire is instantiated and parented under the FireParent object. Then two coin flips run, each `Random.Range(0.0f, 1.0f) >= 0.5`. The first negates `localScale.x`. The second's branch negates both x and z, even though its own comment says it flips the fire in Z. So x ends up mirrored only when exactly one of the two flips fires, and x's mirroring is tied to z's. A comment above the first flip describes this cancelling as if it were intended. That comment is what misleads, so I am removing it rather than keeping the behaviour. The fix is to leave x untouched in the second branch and negate only z. That makes each axis an independent 50/50 flip.

I still need to check the else branch of the second flip and the lines between the two flips, so nothing else touches x's sign. Because the outcome is random, a test should probably check the relationship between the flips, not exact values. The sign of a spawned fire's z scale must not affect its x scale. Existing position checks on the fires should stay as they are.